When a 3D item is selected and I tap one of its distance buttons to type a gap, the same tap also goes through to the 3D scene. It re-selects or deselects whatever lies behind the button. A tap on the UI should belong to the UI alone, the way a pinch over it already does.

Right now OnTap in CHouse3D handles every tap gesture the same way. It casts into the scene with OnTap3DSelectGameObject.Get3DHitGameObject, and what it hits (or misses) drives DrawWallSizeInfo's selection. So a press on a distance button such as "right" opens the number pad, and the tap then also reaches the 3D handler. That can swap or clear the selection the pad is editing. The pinch handling already gives way when the pointer is over the UI, and PanelManger.IsClickOnUGUI probably reports exactly that. The simplest consistent fix is to return early from OnTap when that flag is set, rather than filtering hits by layer or checking button names.

This ties in with the move-along-the-wall work in DrawWallSizeInfo and the InputNumberPanel cap, because the tests press buttons and then type values. A test should press a distance button on a selected wall cabinet and check that the selection survives. It should then confirm a typed value and check that the cabinet moves. It should also end the selection with a tap on empty space, so no static selection state leaks into the next test. Before relying on the flag, I still need to check how it behaves at release time.